With diagonals turned off, the path finder fails in two raid situations it should handle. A monster on its slot in a room's corner, or a hero standing at the door of a storage whose building has closed its inner cell, cannot leave that cell corner-wise. A target whose own cell is blocked also cannot be reached corner-wise. Units get no path and stay put. The first step out of the start cell, and the final step onto a blocked end cell, should be allowed to go corner-wise. Steps in the middle of a path must still never cut a corner.

Today `FindPath` expands 4 neighbours when `mDiagonals` is false and 8 when it is true. Diagonal steps are refused whenever `mGrid[x, node.Y]` or `mGrid[node.X, y]` is 0. So with diagonals off, a start cell or blocked end cell that only touches the walkable cells at a corner cannot be left or met at all. With diagonals on, such a move is refused as soon as a neighbouring corner is blocked. A closed storage's west door, or a monster's corner slot, gives exactly that layout.

I want to always loop over all 8 `DIRECTIONS`. I refuse a diagonal only when it is a mid-path step: the node has a parent (`node.P != null`), the target cell is passable, and either diagonals are off or a corner is cut. Because blocked non-end cells are already filtered out, "target is 0" can only mean the blocked end. That gives the two exceptions without special-casing the end point again. Separate special checks for start and end are another option, but one condition keeps a single loop. Diagonal moves still cost `DIAGONAL_COST` even with diagonals off. The heuristic probably assumes 4-way moves in that mode, so I should check whether it stays admissible. The header comment needs to describe the new rule.

A test should pin all three cases on a small grid with diagonals off. Reaching a blocked end corner-wise should give a 3-cell path. Leaving a door corner-wise as the first step should give a 4-cell path. A route that needs a corner cut mid-path should still return null. The raid movement test that expected a point in the entrance's wall to be unreachable probably needs a different point, since the wall corner may now be reachable.